For a CustomAnnual accrual schedule whose stored date is February 29, the next accrual date in a non-leap year comes out wrong. It should fall back to February 28 of that year, so that leap-day schedules keep accruing on time every year.

The CustomAnnual case takes the month and day from UserScheduleDate and rebuilds that date in the accrual year to find the next run. A schedule date of 2000-07-04 against an accrual date of 2024-02-14 gives 2024-07-04, as expected. When the schedule date is February 29 and the target year is not a leap year, building that date probably fails or rolls into March. The user's intent is clearly "the end of February", so I will clamp the day to the number of days in that month for the target year. I prefer clamping over switching to March 1 because it keeps the accrual in the month the user picked.

I need to check whether other frequency branches build dates from a stored day in the same way and need the same clamp. The test should pin the leap-day case: with AccrualDate 2023-02-14 and UserScheduleDate 2024-02-29, the expected result is 2023-02-28.